The build currently fails in `PositionAnchoredSplineGeometry`. Its hodograph check, the loop over the trusted segment's reference points, declares two interpolated points in a way C# rejects. The project should compile again, and the geometry check should behave exactly as before.

Inside the loop over `trusted.Segment.ReferencePoints`, the code gets `p0` and `p1` from `ReferencePathInterpolator.Interpolate`. `p0` is taken at the larger of `sa` and `s0`, and `p1` at the smaller of `sb` and `s1`. Both sit in one `var` statement with a comma between them. C# does not allow an implicitly typed local to have more than one declarator, so the compiler stops there.

I keep `var` and split the line into two declaration statements. The other option is to spell out the interpolator's return type and keep the comma form. That ties this line to a type name for no gain, and it still needs checking against the interpolator's signature. I keep both statements on one line to match the dense style of the nearby `double` declarations. The arguments, the evaluation order (`p0` before `p1`) and the skip condition `s1 <= sa || s0 >= sb` all stay the same, so the hodograph and curvature checks after them are unaffected. The test to pin down is that the project builds again. The existing spline-geometry tests should then pass with unchanged results. Other recently touched files probably deserve a quick compile check too.